In the scenario editor, changing a settings field (a choice, switch, number or value) isn't treated as an edit of its own. Ctrl+Z can't step back through it, and fields that the setting should show or hide don't appear. For example, switching a zone's shape from circle to rectangle should bring up its width fields. The window test should cover this. It should undo that change together with the added rule and zone, and end with no checks to report.

The window test currently clicks + Rule and + Zone, waits until "CHECKS (1)" appears, and undoes twice to get back to "nothing to report". In the editor, field callbacks are being changed so that each choice, switch and number field runs through Edit. That makes each change its own undo step, and a choice edit also rebuilds the panel, so dependent fields appear or disappear. I want the test to exercise this. After the zone is added, it opens the shape choice with "click circle ▾", picks rectangle, and waits for the label "Width X (m)". That label only appears if the rebuild happened. The zone then needs three undos instead of two: the shape change, the zone, and the rule. After those, "CHECKS: nothing to report" has to come back, which proves the field edit went onto the undo stack.

The checks read the editor's library scan, so I add a one-second wait first. That probably keeps the first "CHECKS (1)" from racing the first scan. Because this sequence now sends one more show, the later count in WaitFor("[show]", …) that follows the Door copy delete goes up from 5 to 6. That count is cumulative across the session. I leave the rest alone: the self test, the duplicate and delete of the portal, and the save/open flow.